The date formatting helper in core.utils no longer builds against the current BICS bindings. It reads the display mask for dates through `ApplicationProperties.__Fields.PROPERTY_DATE_FORMAT_MASK`, and that nested `__Fields` form is not how the property constants are reached any more. The file also carries a long tail of using directives for namespaces it never touches. I want the helper to compile again and to keep returning the date formatted with the active application's own mask. The using list should shrink to what the file actually needs, so the file stops depending on unrelated modules.

Today the helper takes a stored number, turns it into a `DateTime`, and formats it with a mask it reads from `CrSession.Instance.ActiveApplication.BicsApplication.getProperties().getStringValue(...)`. As the comment next to it says, that mask comes from the active application's properties, so the same stored value can print differently per application. The only thing that breaks is how the key constant is named. The property constants are now reached directly on `ApplicationProperties` rather than through a nested `__Fields` holder, so `ApplicationProperties.__Fields.PROPERTY_DATE_FORMAT_MASK` no longer resolves.

The same rename shows up elsewhere in the same effort. The cell-locking check now uses `ApplicationProperties.PROPERTY_BACKEND_CELL_LOCKING`, and the separator-symbol setup in the main session code changes the same way. The fix here follows that pattern: I refer to `ApplicationProperties.PROPERTY_DATE_FORMAT_MASK` directly. I could add a local alias or a wrapper so the old `__Fields` spelling keeps working, but that would diverge from the other files and hide the real API shape. Nothing else about the call changes. It still goes through `getStringValue` on the active application's properties, and `dateTime.ToString(dateFormat)` still produces the result.

While I'm here I prune the usings that nothing in this file references: the bics model, datatype, olapstructures, account and memberstate namespaces, the view and workarea namespaces, exceptions, travelpilot, preference, and the others. `ApplicationProperties` has to stay resolvable, and it probably lives in `@base.application` or `@base.application.service`, both of which I keep. I should confirm that by building. `CrSession` comes from `core.main`, which also stays. If any pruned namespace turns out to hold an extension method or type used further down the file, the compiler will flag it, and I put that one back.

A test should pin down that, with an active application whose date format mask is set, the helper formats a known date with exactly that mask. It should also show that two applications with different masks produce different strings from the same stored value. Beyond that, a clean build of this file with the reduced usings is the main check.